The print test fills a new program's editor and then presses File > Print, but a user can only print after clicking an editor tab. A terminal tab clicked earlier leaves Print disabled. The test should follow the user's path so it exercises printing reliably.

Right now FilePrintPagesTheProgramToThePrinter sets ed.rtbEditor.Text to 150 "Mr" lines inside Run. It then calls Frm.mnuPrint.PerformClick and accepts the dialog. It never clicks the editor tab. Per the behaviour I'm encoding, Print is enabled again only by a click on an editor tab after a terminal tab was clicked. So whether mnuPrint works here probably depends on what earlier tests left behind. I'll keep the text fill and raise Control.OnClick on Frm.tbEditor_Terminal through reflection, using the existing NP binding flags, in the same Run block. A tab click goes through the real handler. Setting mnuPrint.Enabled directly would skip the path a user takes.

Separately, the RichTextBoxEx PaintBackColor path now exits early when fiDocument is Nothing. .NET Framework applies SelectionBackColor to the text itself and has no such document field. The test should still confirm that the printed file exists and contains "%%EOF" within the 20-second wait.